Waiting for messages can crash with an InvalidOperationException. This happens when the cancellation token fires after the wait has already finished, or when the timer completes the task at the same moment it is being cancelled. Cancelling or racing completions should be harmless, and whichever outcome lands first should stand.

Right now a TaskCompletionSource is completed from two places. One is the timer callback, which calls SetResult with the received messages, or with an empty array once loops counts down to zero. The other is a callback registered on the token, which calls SetCanceled. Nothing stops both from running. A token cancelled after the timer has already delivered a result runs SetCanceled on a finished task and throws. The same thing happens if a timer tick slips in before the timer is disposed. The throw lands on the canceller's thread or in a timer callback, which is worse than the race itself.

I could add a lock or a completed flag. But the Try* variants already give first-wins behaviour atomically, so switching all three calls to TrySetResult and TrySetCanceled is the smallest correct fix. Every path still disposes the timer, and double disposal should be harmless. A test should cancel the token after the result has arrived, and cancel during polling, then check that neither throws and that the first outcome stands.